The EnableAutopay request URL hardcodes its scheme and API host. The same base address is repeated across many request handlers, which means a host or version change requires edits everywhere. This handler should build its URL from the shared service endpoint definitions like the rest.

Right now the Url getter formats "{0}://{1}/{2}/{3}?{4}={5}" using literal "https" and a literal host-plus-version string, then "mobile", "EnableAutopay", "autopayId" and the AutopayId value. Sibling handlers (GetAutopay, DisableAutopay, the schedulePayment ones, RefreshToken) carry the same pair of literals. The Accounts handlers use base-class Protocol/XpressPaymentAPI values, and the Profile handler uses a Constants class, so there is no single source. That drift is the real problem: the History handler's host literal already differs from the Autopay ones. I'm pointing all of them at one definition in JalneTo.Service.Utility, so this file needs that using directive.

The scheme and domain go through ServiceEndpoints.SCHEME and ServiceEndpoints.DOMAIN. I'm leaving the "mobile" and "EnableAutopay" segments as literals here, which keeps the change minimal. The format string and query construction stay as they are. AutopayId is nullable, so a null value still yields "autopayId=" with nothing after it. A test should assert the full URL for a given id, and also for null, so that it matches the previous output exactly as long as DOMAIN carries the version path segment.